Opening a node's window crashes for a black node that has no red link candidates, for example when a high cut count filters them all out. Getting a node's linked-node names or clearing its black links also throws if no link was ever added. These cases should give an empty table, an empty string, or do nothing.

In the node class, linknodes, blacklinks and redlinktable are created lazily. Each is made on the first add, probably in AddLinkNode and similar methods, so it stays null on a node that never got that kind of link. Today the code says as much in its comments ("Throws when no red link has ever been added"). Three places assume the collection exists. The linked-names method iterates linknodes, BlackLinkClear calls blacklinks.Clear(), and CreatePreRedLinkTable builds a list from redlinktable.Values. Each of these throws a NullReferenceException on a node without such links.

I could create the collections eagerly in the constructor. But other code may check these fields for null to mean "no links", so I would rather guard at each use. The linked-names method skips the loop and still sorts and joins, which gives "". BlackLinkClear does nothing when blacklinks is null. The red link table code falls back to an empty list, so the table keeps its columns and has no rows. A test should analyze with a cut count of 5, so that 教育 (4 occurrences) is still a black node but has no red link candidate. It should then assert that CreatePreRedLinkTable returns zero rows.